Commands across the settings, KLIC and analysis screens pass their action label to RelayCommand under inconsistent parameter names: description, logMessage, command. The shared RelayCommand now reports executed commands to telemetry under one named action. Every call site should use that single name, so each button's label, such as "Settings - KLIC - Bewerk annotatiekleur", is recorded consistently and the project keeps compiling.

In this settings view model, the three colour-edit commands are built with a `description:` named argument. Other view models use `logMessage:` or `command:`. The shared RelayCommand now takes `canExecute`, `actionName`, `telemetryParams`, `owner` and `isStartCommand`. It sends `_actionName` to the telemetry client when the command executes, as long as the name is non-empty. A named argument `description` no longer binds to any parameter, so these call sites probably fail to compile. They need to pass `actionName` instead.

The fix is a rename of the argument only. The lambdas stay as they are, so a cancelled colour picker still keeps the current colour through `?? AnnotationColor` and the others. The label strings stay the same, including the two that are prefixed "PDOK" inside the KLIC settings. Whether that prefix is wrong is a separate question.

I need to sweep every RelayCommand construction for leftover `description:`, `logMessage:` or `command:` names. A test should check that executing one of these commands sends a TrackEvent with exactly its label. It should also check that a command with an empty name, like the library reset, sends nothing.